The job description converter mishandles some ordinary workbooks. Within one month sheet, if a person's name comes back after another person's rows, that sheet stops being read, so those later rows are lost. Unnamed rows placed before the first named row also end the sheet. When `--out` is omitted and the input ends in `.XLSX` or any other casing than `.xlsx`, the output does not get an `.xml` name beside the workbook. The XML root's schema location attribute also lacks its `xsi:` prefix. Every row of a person should merge, the output should always be `<name>.xml`, and the root should carry a proper `xsi:noNamespaceSchemaLocation`.

Today the reader keys persons by name in `oPersonDesc`, but it only opens a new entry when `clipName != osoba`. Consecutive rows of one person merge. When the same name returns after someone else, it is different from `clipName`, so the code tries to add it again. `Add` throws and that ends the sheet. Unnamed rows go to `oPersonDesc[clipName]`, and before any named row `clipName` is empty, so that lookup throws as well. I plan to check `ContainsKey(osoba)` so every row of a person merges into one entry. Unnamed rows should only be attached when `clipName.Length > 0` and skipped otherwise. That is better than catching the exception, which would still throw away the rest of the sheet.

The default output path is built with a case-sensitive `Replace(".xlsx", ".xml")`. For `in.XLSX` nothing gets replaced, so `_out` is the input path itself and the writer would probably aim at the workbook. The replace also hits `.xlsx` anywhere in the path, not only at the end. `Path.ChangeExtension(_in, ".xml")` swaps only the real extension, whatever its case.

The root element writes `xsi:noNamespaceSchemaLocation` before declaring `xmlns:xsi`. The current expected text shows it comes out as a bare `noNamespaceSchemaLocation`. I will declare the namespace first, and then both `xsi` attributes serialize with their prefix. This changes the attribute order in the output, so the expected XML has to change too.

For the tests, I will give `workbook` a file-name parameter so one test can copy the sample as `in.XLSX`. That test should confirm `in.xml` appears and the workbook's bytes stay unchanged. The expected document has to show Kowalski Jan with the extra `telefon` toDo. In the sample sheet sty2024 that row comes after Nowak Anna. The test should pin that it merges into his existing entry, ahead of his `did` items, with no second person element. The expected XML also needs the corrected root attributes. I should check that the sample workbook really holds that row, and update the comment describing it.